Two spots in the measurement code call methods on Sys.Player whose names are opaque hash-like strings. The calls do not say that one returns a device's display control and the other asks whether a network address is allowed. Readers cannot follow the save-button setup or the address hand-off. The calls should use readable player method names, with unchanged behaviour.

In the measurement form setup, the loop up to Sys.Player.MaxDevices fills SaveButtonPanel by calling __ne26d776e78f4127b79962419(i) for each index. ApplyNetworkAddress sets DoOwnWlan from __n0f526e4af8b0653ff6ff5e63(address), and the recorder gets the address only when that returns false. The names are unclear and say nothing about intent. From how they are used, the first returns a Control per device index and the second answers whether the player accepts the address. I call them GetDisplayControl and IsAddressAllowed.

The player class probably has to expose these names, through a rename or thin wrappers. I still need to check other callers of the old names and change them together so nothing is left pointing at a missing member. The call sites keep the same arguments and return types, so behaviour stays the same. A test should pin two things. The panel gets exactly MaxDevices controls in index order. The recorder receives the address only when IsAddressAllowed returns false.